Switching robot tabs in the robot window goes wrong. Selecting a tab re-triggers the tab-change handling through the active-robot change, and the window's subscriptions are not moved to the newly selected robot in time. Switching should show the chosen robot's chart, stats, positions and signals cleanly.

Right now the tab-selection handler clears the zoom and always calls Keeper.SetNewActivBot with the selected tab's text. After that it repaints the chart, the strategy stats and the positions. SetNewActivBot raises BotChange, and the handler for that rebuilds the tab control. The rebuild raises the selection event again, so the handler re-enters and calls SetNewActivBot once more. The rebuild also raises the event before it runs its own ChekActivBot. As a result the repaint reads from a robot whose event subscriptions have not been moved over yet.

My fix is to call SetNewActivBot only when Keeper.GetActivBot()._namePrefics differs from the selected tab's text. When the rebuild re-enters, the names already match, so it stops there. I also call ChekActivBot in the handler before the repaints, so the subscriptions follow the selection. I thought about suppressing the event during the rebuild, but the name comparison is smaller and keeps the rebuild as it is. ChekActivBot now runs more than once per switch, so it needs a check that it unsubscribes before it subscribes and does not double up handlers. A test should create two robots, switch tabs, and confirm there is no recursion, that the active robot matches the selected tab, and that feed lines and signals come from the selected robot only.